The fenbao month-balance test deletes its bill at the end but leaves the contract data it created behind. The records for the finished items, the contract items and the subcontract contract stay in the database. Those leftovers can break reruns and other tests that share the database. The test should clean up everything it creates.

At the end of the test, the code checks that JiafangProjectValue is 20 for the contract. It then deletes the bill through BaseInstanceBiz<FenbaoContractMonthBalanceInstanceBiz>.Delete and asserts that no CB_FenbaoItemFinishedList row is left for that InstanceId. That is all the cleanup. Rows keyed by the contract id probably remain: other finished-list rows in CB_FenbaoItemFinishedList, the item rows in CB_FenbaoItemList, and the contract row in YWHT_FBPact. The test set them up earlier, and nothing removes them.

I'll use the existing Exec helper with a parameterized DELETE on each table, keyed by the contract id (FA_ID for YWHT_FBPact). The deletes run after the existing assertion, so what that assertion checks does not change. I order them child rows first: finished list, then items, then the contract, in case foreign keys exist. A DELETE that matches no rows is harmless.